Refunds produce a credit note (avoir), but there is no way to set how long it stays valid. Shops need to set this validity period themselves, in days, from the VAD plugin's settings. Leaving it unset should keep the usual one-year validity.

The VAD plugin's SetParamsList currently registers only AutoGenerateFacture. That is a database-stored bool, on by default, which controls whether an invoice comes out automatically when a parcel is ready to ship. Nothing a user can set controls how long a credit note issued by a refund lasts. So the validity period, which CommandeClient is meant to read, has no configurable source. I'll register a new integer parameter, ParamsAvoirsJour, in the same "VAD" category. It is stored in the DataBase like its neighbour, so every workstation of the company sees the same value. I'm choosing a plain day count rather than a date or an enum because it fits ParamType.Integer and matches how other plugins are adding integer settings right now.

The default is 0, and the help text says that 0 means one year. CommandeClient therefore has to read the value and turn 0 into one year instead of giving the credit note a zero-day validity. How CommandeClient handles negative values still needs checking. A test should show that a value of 0 gives a one-year validity and that N gives N days.